In the thumbnail panel, moving the vertical scroll bar through a document with more pages than fit on one screen does not work properly. Changing the bar's value, as the down arrow does, should go cleanly to the next screen of page thumbnails. The bar's range should run from 1 to the number of screens the pages fill. Without this, the later pages of a long document are hard to reach.

In ThThumbs, the one handler oVScrollBar_Scroll is wired with Handles to both oVScrollBar.Scroll and oVScrollBar.ValueChanged, but it takes a ScrollEventArgs. ValueChanged is a plain EventHandler that passes an EventArgs. So when the value changes, as it does after the Scroll event of a down-arrow click, the argument does not fit the handler. That probably fails with a cast error when the event fires, and the next screen never appears. Widening the parameter to EventArgs lets both events reach the same handler. I prefer this to splitting it into two handlers, because the body reads nothing specific to scrolling. The body is empty, though, so I still need to check where the page-turning on a value change actually happens.

To test this, the Desk helper can only make one-page documents. I'll let a test choose how many pages each document holds, keeping 1 as the default so existing tests are unchanged. The test builds a document of 15 pages and asserts that the frame count is between 2 and 14, so there is more than one screen. It then checks that the bar runs from 1 to ceil(15 / frames). Finally it raises OnScroll with SmallIncrement, sets Value to 2, pumps events, and expects the first frame's page to have PageOrder frames + 1.